GetDataTable on a Range always names its columns Column1, Column2 and so on, and it reads every row as data. When a sheet has a header row, callers have to strip that row and rename the columns themselves. With tryTyped the header text also spoils type inference, so a numeric column comes out as Object. Callers should be able to say that the first row holds column names, and both flags should be optional. Reading visible cells should also not fail outright when the ExcelService add-in's GetVisibleAreas procedure cannot be run.

Today GetDataTable takes tryTyped as a required Boolean. It returns null for multi-area ranges, as its doc comment says. It gets the visible cells by calling rep.RunVbaProc("GetVisibleAreas", "ExcelService.xla", range) and casting the result to Range. It pulls the values into a one-based Object[,]. It then builds one column per source column, named "Column" plus the index, typed through GetColumnType when tryTyped is set and typed as Object otherwise. Every row from 1 to GetLength(0) becomes a DataRow. When a sheet has headers, row 1 turns into a data row of strings. Because GetColumnType returns Object for mixed types, that header text probably forces nearly every column to Object.

I'll add an optional firstRowIsColumnNames parameter and give tryTyped a default of false. This keeps existing callers compiling. I'll compute a single firstRow value, 2 with headers and 1 without. The row loop starts from it, and I'll pass it into GetColumnType so type inference skips the header too. One shared start index is simpler than cutting a row out of the array, and it keeps the header from counting as data in both places. I'll set the column names after the rows are filled, using valueRange[1, i].ToString(), and only where the header cell is not null. Blank header cells therefore keep their ColumnN names.

A few edge cases matter. If a range has only the header row, the table has no rows and its columns are Object under tryTyped, which fits the existing rule that a column with no values gives Object. Two identical header texts, or a header that equals a default ColumnN name still held by another column, would probably make the DataColumnCollection throw on rename. I'm not resolving that here, but it should be checked. A header cell holding a number becomes its ToString text, which is acceptable. I also need to update the doc comment to describe the naming and that the first row is no longer read as data.

For the visible-cells step, a failure inside RunVbaProc currently escapes to the caller. I'll catch it and fall back to range.SpecialCells(XlCellType.xlCellTypeVisible). This gives the same visible-only Range without the add-in. The uninstall of ExcelService that runs after this block stays as it is. I'll keep the as-Range cast, so a non-Range result still leaves r null and returns null, as the existing comment says. SpecialCells can itself throw when no cells are visible, so that case still needs a look.

Tests should cover several cases. A header row with numeric data under tryTyped should give Decimal columns named after the headers, with the row count one less than the range height. A header with a blank cell should keep the default name for that column. Calls that pass no flags should behave exactly as before. A run where GetVisibleAreas fails should still return the visible rows.